When the Advanced ports dialog opens but is never activated, for example under Xvfb with no window manager, the dialog has no baseline for the original ports. Edits and button outcomes then come out wrong. The dialog should behave correctly whether or not it is activated, so the test no longer needs to fake activation.

Today the test for the advanced dialog reaches into Form through reflection. It invokes the non-public OnActivated on the dialog before typing ports, because Xvfb has no window manager to raise Activated. That hack exists because the dialog probably sets originalMonitorPort and originalMonitorHTTPPort only when it is activated. ReadRegistry already fills the text boxes and the public results newMonitorPort and newMonitorHTTPPort, defaulting to 5050 and 5051. It does not set the originals.

I want ReadRegistry to also set originalMonitorPort and originalMonitorHTTPPort from the values it just read, after the try/catch so that the defaults apply when the registry read fails. Then the baseline exists without activation, and the doc comment should say so. I still need to check whether the activation handler also resets the originals, and that doing so twice does no harm. With that done, the test can drop the OnActivated call and the System.Reflection import. It should still pin down that each button returns the expected ports with no activation at all.